Several admin screens still have no round-trip coverage in the UI test suite. These are the database-info editor, the system-parameter editor, the permission-template editor and the image-resource editor. Nothing checks that what an administrator enters on them actually reaches the database and comes back when the screen is reopened. Nothing checks the side records they should write either: physical table and column metadata, the built-in parameter type, and the image hash. Nothing checks that a permission template missing its translated names is refused. I want tests that pin these behaviours down, so regressions surface before release.

The test class already drives admin forms through a host that opens a form, runs its commands by name, reads private fields, records dialogs and queries the database. Earlier tests in the class follow this pattern, for example one that checks a relation frame's list holds one item. What is missing is the same treatment for DbInfoForm, SystemParameterForm, SchemaTemplateForm and ImageSourceForm. These screens write to tables beyond the obvious one, so a test that only looks at the form would miss the interesting failures.

For DbInfoForm I want to append a table, fill its frame with a name and three captions, save, then append a field and save again. After that I query T_FieldInfo joined to T_TableInfo and check that the field belongs to t_Box with FOrder 1. The less obvious requirement is that each saved table and field gets a physical metadata row with the same FRowID. For the table that row sits in T_Metadata_SourceTable with FTableType 1 and the default catalog id. For the field it is visible through V_MetadataColumn. I reference SourceTableForm.DefaultCatalogId rather than a literal, so the test follows that constant if it ever changes. After reopening, the tree's first node should read "箱[t_Box]". I assert one child under its first child rather than guessing at a deeper structure.

SystemParameterForm adds parameters through a modal SystemParameterValueForm, so I register a dialog step that fills its three text boxes. Those are key, caption and value, found inside the single TableLayoutPanel. The model is created through ModelInfoFrame's text boxes; I need the small Set helper to work on those names. Then I switch the frame's tab control to the second page before adding a parameter, because the add command probably depends on the selected page. The assertion joins value, model and type tables. It checks the value is "2" and that the parameter type used is the system one. That is the built-in type I expect to be chosen by default. Reopening should show the model caption "打印" as the first tree node.

The permission-template test has two halves. First, saving with only the Chinese name and a description must raise exactly one dialog, meaning refusal. Then filling the traditional and English names must let the save go through without any further dialog. Reopening should show the stored description. I keep the dialog count cumulative instead of clearing it, so the second assertion of 1 also proves that nothing new popped up.

For ImageSourceForm I append a row, set the key and compute FHashcode through the form's CalcHashcode on a 16×16 bitmap. Then I save and check that the stored hash is 20 bytes, which is what a SHA-1 digest would give. That is probably the algorithm, and I should confirm it before relying on the length. I dispose the bitmap with a using block. Dialog count stays at 1, carried over from the refused template.

Every test closes its forms, and each starts from the fixture's fresh database, so ids such as FOrder 1 and "first node" are deterministic. I need to check that TreeList, TableLayoutPanel/TextBox and the LINQ usings are already imported in this file. If they are not, they must be added, since no other file is being touched.